The fee receipt screen has three problems. When two classes have a fee with the same name, a receipt line is saved against whichever fee of that name is found first, not the one for the student's class. After a search by student id finds no one, picking a student from the list still shows the previous student's details. When the SMS after a receipt cannot be sent, the receipt is saved but the screen keeps its data, so Save can store it a second time. Receipts must use the right fee, show the right student and never be saved twice.

When the receipt is saved, each grid line's fee name is taken from the text before the first comma in column 1. The Fee_Id is then looked up in dtFeeId with FirstOrDefault on a trimmed, upper-cased name match. That ignores class, so if classes I and II both have a "Tuition" fee, a class II line can be stored against class I's id. The grid line already carries the fee's id in column 7. Reading the id from there is more direct than narrowing the name lookup by class. I keep the existing fallback for a line with an empty id, which reloads the fee table for the session and filters by class, and I update the comment on which columns are read.

The student refresh decides whether to use the typed id. At present it does so whenever search mode is 0 and the text box is not blank. If the typed id matches no one, the query returns nothing, the loop never runs, and the labels keep the last student's father name and id. The same happens when the user then picks a different student from the list. I change the condition so the typed id is used only when it equals the id in column 2 of the selected row of dtStudentDetails. Otherwise the chosen student drives the refresh, and the loop can be treated as running once. The catch at the end currently swallows every exception silently, so I make it show the message. I still need to check that this does not bring up unexpected boxes during normal list changes.

For the SMS, the request goes through web.OpenRead after the commit. An exception from it reaches the save's catch block. The isCommitted flag correctly skips Rollback, but the form is not reset, so the same student and months stay selected and a second click on Save inserts a duplicate receipt. On the committed path I call Completeresetform before showing the message. I also close the stream OpenRead returns in both SMS branches rather than leaving it open.

The tests should pin each of these down. For the fee, I add a class C2 with its own "Tuition" fee F5 at 200 for April, pick that class and student, save, and expect exactly one FeeRecieptDetails row for REC1 holding F5 and 200.00. For the search, I type 7, press Enter and expect "No student found". I then pick Bina and expect no message, student id 2 and father name Mohan.

For the SMS, I point the gateway at a loopback port taken from a listener that has already been stopped, so the request fails. The test expects exactly one message on save and an empty student id label afterwards. A second Save must answer "Please select the student", and FeeReciept must hold exactly one row. SMSafterReceiptReqrd is static, so a finally block resets it to "False" to keep later tests unaffected.